The AI helper has two faults. The color-joker helper decides whether to run from the size of its color-check list, not from how many block colors the current game actually uses. The roof check can also read a slot above row 0, which does not exist, and may fail on blocks in the top row. Both need fixing so AI help behaves correctly on every board.

CorAIHelperColorJoker exits early when listCheckBlockColor.Count is below 4. That list's size probably does not track the real number of colors in play. The helper should key off nBlockColorKindInThisGame and bail when fewer than 3 colors are used. I still need to confirm where that field is set and that it is valid before this coroutine runs.

In the roof-check loop, the else branch reads m_slots[i, j - 1]. The comment there claims j is always at least 1 because the first occupied row returns earlier. That assumption is not guaranteed. With j equal to 0, the index is out of bounds. Instead of trusting that control-flow argument, I'll guard the read directly: when j is 0, slotUpper is null and the block counts as open from the top. The null check then skips the side checks on i - 1 and i + 1. I'll also rewrite the comment to match. A test should put an occupied block in row 0 and confirm the check runs without error. Another test should confirm the color-joker helper runs with exactly 3 colors and exits with 2.